Across the path generators, the list returned by getPoints (the configured workpiece points) is stored in a variable called pointEdges. That name suggests edges, which sits badly next to the real `edges` list. It should get a name that says these are the base points, the same name in every generator.

In this method, getEdges fills `edges` and getPoints fills `pointEdges`. If `pointEdges` is null, the method returns PATH_NO_BASIC_PATH. Otherwise it builds `pointOffsets` with the same count and copies each point's id across. Nothing about that list is an edge. It holds the workpiece points that the offsets are applied to, and one sibling file even comments it as the configured workpiece points. Side by side with `edges`, the name `pointEdges` makes the loop easy to misread. I am renaming it to `basePoints`, which is what it holds.

This is a pure rename, so the null check, the error code and the id copying all stay as they are. The other generators use the same name, both for the out argument of getPointEdges and for the argument to getActualPoints. I am renaming it there too so every file reads the same way. No behaviour changes. A build, plus the existing path generation tests, should be enough to confirm it.